The NAS network-flow warning plugin identifies its alarm type with a Chinese-named enum member and uses the all-caps NAS device identifier. The shared library now uses English, PascalCase names for alarm types and devices. This plugin and its sibling NAS and Mac warning plugins should use those names so they build cleanly against the library and are easier to read.

Right now the plugin loads the NasFlowUsageWarning/NasFlow cloud config and passes it, with DeviceInfoClass.Item.NAS and AlarmInfoClass.Item.網路流量過高, to CommonActionControl().AlarmConfirm. The enum names are probably being renamed in the shared ClassLibrary, so these references need to follow. I'll switch to DeviceInfoClass.Item.Nas and AlarmInfoClass.Item.FlowUsageWarning. The config keys passed to LoadCloudPluginConfig stay exactly as they are, so the stored configuration still matches. The flow after the call stays the same: the warnings.Count check, and the empty-list fallback when AlarmConfirm throws.

The import currently reads as a namespace using for AlarmInfoClass. AlarmInfoClass is a class, so that is probably not valid as a plain using, and I'll make it a using static. The call still spells out AlarmInfoClass.Item, which keeps it readable. The same rename has to be made in the other NAS plugins (RAM, HDD usage, HDD status, upload) and in the Mac plugins. Any other code that still uses the old names needs a look too. A test should check that AlarmConfirm gets Nas and FlowUsageWarning, and that alarms matched under the old values still match.